Our UI test classes each carry their own copies of tiny helpers for tapping a path and reading the text at a path. The copies have drifted apart, for example one prefixes the modals root and another does not. The battle tests also stop asserting at the point where the last enemy town is captured. I want those tests to share one set of helpers. I also want them to check the end-of-game flow: no errors when an attack on a garrison fails, the victory message appearing, no level-up window popping up over it, and input being blocked.

Right now BattleTests defines its own T(path), which finds the object and reads its Text. It also has a private Tap(button) that builds the "battleWindow(Clone)/" path and calls Host.Tap(Host.Find(...)), then runs a second. ArenaTests and WindowTests have near-identical helpers, and ArenaTests silently prepends M. I'm moving to shared static T and Tap on TestSetup, pulled in with `using static TestSetup`. Every caller then passes the full path, and behaviour is the same across classes. The battle helper still needs the Host.Run(1) wait after tapping, so I keep it. But a local method named Tap would shadow the imported one, so I rename it Choose, and Choose calls the shared Tap with M plus the battle window path. The fight helper and the retreat step in the first test switch to Choose.

In the town-capture test I want real coverage of the end of the game. Before the doomed attack on the garrison I select that army through _game._worldUI.SelectUnit. That way its defeat happens while it is the selected unit, which is probably where things go wrong. I assert Host.Errors is empty right after. After the ranger takes the last town and player 1 is defeated, I check three things. The victory view's text reads "Player has won the game." No levelUpWindow(Clone) exists under the modals, because a winning hero's promotion shouldn't stack on top of victory. And the inputBlocker is present. If these fail, the fix probably lies in how the game handles victory or defeat, not in the tests, and that still needs a look.

Elsewhere, ArenaTests and WindowTests drop their local copies and pass full paths. WindowTests probably needs a real canvas from the mainMenu scene, because the shared helpers look things up by path. WorldModelTests replaces its direct victory-window lookup with the shared Tap.